Many game tests begin by starting a new game, waiting half a second, and then placing a city center at the origin. These three steps are copied across the test suite, which makes each test noisy and means every copy must be edited if the setup changes. Tests should get this starting state in a single step.

Right now the wonder victory test calls GameScene.StartNewGame, runs Frames(0.5f), and then calls GameScene.Place with "CITY_CENTER" at Vector2.zero. The quarry, save/load, resource-log and town tests do the same thing, in the same order, with only small differences. Almost every test that needs a working settlement starts like this. I am putting the sequence into one GameScene helper, StartWithCityCenter, that returns the GameManager, and I will use it at each of those call sites.

In this test the city center is placed before the stone is set and before the wait that checks no VictoryScreenLayout exists yet. With the helper that order stays the same. It matters that the helper waits the same half second before placing, because placing probably depends on the scene having finished loading. Call sites that don't need the returned manager can ignore it. The wonder test must still find no victory screen before the wonder is built. The continue and quit buttons must still behave as they do now.